The schedule-scan plugin tests check only part of the behaviour. The startup test confirms which jobs get registered, but not how each one is triggered. That means a software job quietly switching from monthly to weekly, or the mandatory job's interval changing, would go unnoticed. The notification-action test covers only the hardware-issues action. The "run all scans now" action, which should run the hardware and software scans and then report the click, has no test. Both gaps need tests so regressions in scheduling or in the run-all action fail the suite.

Today the startup test asserts the stored scan names and the set of job keys in host.Scheduler.Jobs, and nothing about the jobs themselves. I want it to also pin down three things. SoftwareSchedule uses PrimaryTriggerCondition.MONTHLY_TRIGGER. HardwareSchedule uses WEEKLY_TRIGGER. MandatorySchedule runs every 60 minutes via TimeIntervalInMinutes. These are the values users actually experience, so a wrong one should break the test.

The existing notification test fires trigger:ScheduleScanForHardwareIssuesNotification and waits for three hardware results. The new ScheduleRuleTests already drives the hardware schedule through ScheduleScanForHardwareIssuesNotification and the skip path. So I would rather spend this test on the run-all action, which currently has no coverage. I'll fire trigger:RunAllScheduleScanNotification instead. Waiting on the hardware result count would be racy here, because the software part could still be running when the condition becomes true. Instead I wait for the last observable step, a SupportAssistClickFeed upload in host.FileUpload.Uploads. After that I assert both outcomes: three hardware results and exactly one entry in host.Store.CleanFiles.

To keep the software side predictable, I start the host with TestHost.BoostOnly. With only the boost item enabled, exactly one clean-file record is expected, and Assert.Single is meaningful. I should check that this preset really limits the software scan to boost and still lets the hardware scan run. If it doesn't, the single-clean-file and three-result expectations would be wrong. The test gets renamed to NotificationActionForRunAllScansNow to match what it covers.